Reporter logging levels are translated to the wrong library levels. Verbose gives less output than Important: Verbose drops warnings while Important includes them. Verbose should capture errors and warnings, and Important should capture errors only, so output matches each setting's intent.

The conversion in the session code maps each Component.ReporterLib.LoggingLevel to a Library.LoggingLevel through a switch. Two of its branches are crossed. Verbose currently returns AllErrors, and Important returns AllErrorsAndWarnings. That runs backwards: a user who asks for verbose output gets no warnings, while "Important", which should be the narrower level, gets the broader one. The other branches (None to Nothing, Warning to SoftErrorsAndWarnings, and the one returning SoftErrors) look consistent, so I only swap the two return values. I don't add a lookup table or reorder the enum, because the fault is limited to these two branches.

I should probably check whether callers, settings or tests were written around the old mapping and adjust them. A test should assert the exact library level for each reporter level, at minimum Verbose to AllErrorsAndWarnings and Important to AllErrors, so the two cannot be crossed again.